The socket read and write paths cast every session buffer size and capacity to int before passing them to Receive and Send. This clutters the I/O code and implies the buffer reports sizes in another type. Buffer size queries should yield int directly, so callers use them without conversion.

In the receive path, the free space is computed as `(int)session.ibuffer.capacity() - (int)session.ibuffer.size()` and passed to `channel.Receive`. In the send path, `(int)session.obuffer.size()` is passed to `channel.Send`. The casts exist only because the buffer's `capacity()` and `size()` probably return an unsigned or wider type, while the socket API and `erase(0, sz)` take int. The real fix belongs in the buffer type: its size queries should return int. I prefer that over keeping casts at every call site, because the casts hide possible truncation and spread the same mismatch everywhere.

Once the buffer returns int, these call sites lose their casts and otherwise behave the same. The free-space arithmetic stays a plain subtraction. The buffer class's signatures, and any other callers that cast or compare these values, still need a look. A test should pin down that `capacity() - size()` equals the free space that Receive may fill, and that a partial Send erases exactly the bytes sent.